The organization tree control still uses old namespaces and node helper methods whose names say nothing about what they do. The rest of the organization UI now uses clearer model and contact namespaces and readable helper names, so this control no longer matches its neighbours. It should be brought in line: the same model helpers, and the same tree item template as the other organization tree view, with behaviour left as it is. This matters so the control keeps building alongside the renamed models, shows items the same way as its sibling view, and can be read without guessing.

Today `OrgTreeControl` builds the tree one level at a time. For a parent it looks up `orgsByLevel` at the parent's level plus one and keeps only that parent's direct children. `AttachUsers` returns early for a null node or for a member node. A new department gets its ID from the parent's path, a dot and a time-based suffix. Removal finds the parent by the node's parent ID and drops the node from `OrgModelList`. Then it removes the node from `usersByOrg` if it is a member, or from `orgNodes` if it is a department. The rename path checks for a duplicate name only among the node's siblings. All of this runs through helper methods with unclear names: `cZjrdpBCXj`, `Djpr3oBgQG`, `Bw9rtD4qFJ` and `HI2r8hRvth`. Those helpers are imported from namespaces whose names are just as unclear.

The need comes from the files around this one. The organization dialog, the rename dialog and the contact tree item now import `App.OrganizationModels`, and the contact tree item also imports `Contacts`. They call `GetOrgFullPath`, `GetParentId` and `IsUnitTypeUnset`. The contact item uses `IsUnitTypeUnset` in exactly the spot where it used to ask whether the model is a user. So that name is the member test here too, even though it reads oddly. The other organization tree view has also stopped using `OrgItemTemplate` and now uses `ContactListItems.ContactTreeItem` as its item template.

I am doing a straight rename rather than adding aliases or wrapper methods that forward to the old names. Forwarders would keep two vocabularies alive, and the sibling files have already committed to the new one. The mapping is one to one: `GetOrgLevel` for the level, `IsUnitTypeUnset` for the member check, `GetOrgFullPath` for the ID prefix, and `GetParentId` wherever the parent ID is read. The imports swap accordingly. The old item-template namespace import goes away. `App.Chat.Contacts` stays.

The item template needs care. `HeaderTemplate` is already `typeof(ContactTreeItem)`, resolved through the existing imports. So I write the item template fully qualified as `ContactListItems.ContactTreeItem`. That probably avoids it being confused with the header type of the same short name, and it matches the other tree view exactly. The logic itself should not move. The comparisons, the level-plus-one lookup, the null guard, the branch between the members list and the department lookup, and the dot-joined ID format all stay the same. Only the names they are called through change. Calls I am not touching, such as `JVe1jrqd5r` and `GetStringAt`, stay as they are.

A test should pin down the following:
- the tree fills with departments and their members;
- a new department's ID is still the parent path plus a dot and the suffix;
- removing a member drops it from the parent's `OrgModelList` and from its department's member list;
- removing a department drops it from the ID lookup;
- a rename to a sibling's name is rejected, while the same name under another parent is accepted;
- items render through the shared contact tree item template.

Any other callers of the old helper names in files I am not editing still need a look.